After clearing the final stage, the success result still offers a Next button even though no stage follows. The final stage's result should show only the way back to the title, so players cannot try to go on to a stage that doesn't exist.

Right now the StageQ008Tests final-stage case clicks an answer, checks the OpenURL store link, and asserts that the "show" output no longer contains Button2_0. It then clicks TitleButton and expects clearStage to be 10. It never checks whether NextButton is visible. In the test scene built by GameBuild, NextButton sits on the success panel with nothing that hides it. So the "final clip shows no Next" behaviour isn't exercised at all. In the real game that probably comes from the success animator's "Start2" clip.

I'll make the scene builder reproduce that. A small component on the success object reads the animator's current state and turns the Next button off in "Start2" and back on in "Start". I'm not faking the result in test code, so the game logic's choice of clip stays the thing under test. The test captures a single "show" result and asserts that neither Button2_0 nor NextButton appears in it. Reading the output once keeps both checks on the same frame. The TitleButton click and the clearStage check stay as they are.